When a job's finish sheet direction is portrait, the page orientation check for the finished rotation never recognises an upright rotation, so portrait output with rotation "up" gets the wrong orientation. The portrait branch needs to pick the first orientation when the finished rotation is up.

Inside the portrait branch, the code fetches the "FinishedRotate" value as a COMM_FINISH_ROTATE enum value and then calls Equals("1") on it. An enum value compared against a string never matches, so the condition is always false, and strDirection is never set to _page_orient[0] by this branch. The string literal is probably left over from a time when the value was stored as text. The outer check on FinishSheetDirection already compares against an enum member, so the fix is to write the inner check the same way and compare against CommonInfoEnum.COMM_FINISH_ROTATE.UP.

I avoid parsing the value into an int or comparing against its ToString(), because both depend on the numeric value or the name behind UP, and I can't be sure "1" matched that. I should look for other Equals calls on strings in this class that have the same flaw. A test should cover portrait with rotation UP and expect _page_orient[0], and portrait with some other rotation to confirm the other path still runs.